The driver-INF parsing code spells out full namespaces for culture settings, date styles and regex types, which makes it noisy and out of step with the rest of the project's cleanup. I want it to read cleanly with the same parsing behaviour.

Today `InfFiles` writes `System.Globalization.CultureInfo.InvariantCulture` and `System.Globalization.DateTimeStyles.None` in the `DriverVer` date parse. The generated `DriverVerLine` regex also spells out `System.Text.RegularExpressions` for the attribute, both options and the return type. Nothing is wrong functionally. It is clutter, and I am already tidying other files by dropping unused usings, needless `!` after `Com.Create` and `dynamic?`. So I switch to the short names rather than keep the qualified form.

The short names only compile if `System.Globalization` and `System.Text.RegularExpressions` are imported. That could be a using at the top of this file or a global using, and it still needs a look. Behaviour must not move. The pattern text, `IgnoreCase | Multiline`, the `MM/dd/yyyy` format and the invariant culture all stay the same. A test should pin down two cases. A well-formed `DriverVer` line yields its version and date. A line with an unreadable date still yields the driver, with a null date.